The SD-card tooling needs the data-table reader's byte helpers (byte-to-string, byte-to-hex, the checksum and the invalid-file-name check) in other code, but they are private instance methods. Copying them elsewhere would let the two versions drift. Separately, the file-building routine appends 16 zero bytes after the table design. That padding is counted in the raw data size written to the header, so files carry bytes nothing uses. Both should be fixed so that every reader decodes bytes the same way and the stored size matches the real content.

Today `byteArrToString`, `byteArrayToHexString`, `calcChecksum` and `isByteArrayContainFileNameChars` are private instance members of the data-table class. New code outside the class, such as a shared byte-helper facade, wants exactly this behaviour. Rewriting them there would create a second checksum and a second string decoder that could disagree with the reader. I would rather give them internal static access and have the other code call through to them. From what I can read, these helpers work only on their arguments and locals, like the `invalidFileNameChars` list. Still, I need to check that none of them touches instance fields before marking them static; the compiler will flag it if one does. The existing unqualified calls inside the class keep compiling unchanged.

In the download-topic builder, `tempDownloadTopic` is filled with the design length, the list part and `tableDesignForFile`, then 16 zero bytes. Its `Count()` is then written into the header as the raw data size. Dropping the padding shrinks that size by 16 and removes the trailing zeros. I still need to look for any reader that expects those bytes, such as something that skips a fixed 16 or checks total length, and update it. Files already written with the padding probably still need to open. I have to confirm that the readers take the size from the header rather than assuming a fixed layout.

Tests should pin these points down. Each helper gives the same result when called statically as before, including the null-stop handling in the string functions. A freshly built file's header size equals the design length field plus the list part plus the design, with nothing after it. Both padded and unpadded files should load.